A slug that is crawling along its patrol and gets alarmed stands up and attacks the player. Afterwards it should go back down and keep crawling. Instead it stays where it is. This shows up after the slug has already been stunned and recovered earlier in a level. Separately, selecting a slug in the editor outside play mode throws errors from its gizmo drawing. Both should be fixed so slugs behave reliably and the editor stays clean.

After an attack that interrupted the patrol, the slug is meant to reset `m_fWaitTimer` so the next stop waits its full time. That reset is guarded by `m_State == EEnemySlugState.UP_TO_ATTACK`. By the time that branch runs, the state has probably already moved on, so the check never holds and the stale timer decides what the slug does next. I don't want to add another state. `m_bUpOnlyToAttack` already records that the slug stood up only to attack, which is the fact I need, so I'll test that flag instead.

The stun path stops `m_AttackParticles` but leaves `m_fAngryTimer` as it was. Anger built up before a stun probably carries over into the recovered slug and upsets its next alarm, so the stun should clear it.

`OnDrawGizmos` reads `m_EnemySettings` and the calc bones. Before Start, in the editor, these are null, so it should return early when they are missing.

A test should stun the slug and let it recover. Then it should lure the slug into attacking mid-crawl and check that its x position keeps advancing a few seconds after the hit.